The node-specification code in this form relies on newer Visual Basic features: generic lists, `Continue For`, `IsNot` and `Array.IndexOf`. The rest of the project is written in the older VB style, with `On Error GoTo`, plain arrays grown with `ReDim Preserve` and `GoTo` labels. The project needs to build with the older compiler and language level, and these constructs get in the way. The code should use only that older style. The node specification it produces must stay exactly the same in all three counting modes, as must the error messages and how missing files are handled.

Today `podch` collects groups in a `List(Of String)`, material rows in a `List(Of String())` and quantities in a `List(Of Double)`. It skips rows with `Continue For` and finds node types and label names with `Array.IndexOf`. `uzel_gsu` fills a `List(Of String)` and returns `ToArray()`, and the `Nothing` tests use `IsNot`. Each of these is a newer language or library feature. The goal is to express the same logic in the older dialect the project already uses elsewhere. That dialect is probably the reason for the sibling edits that swap `Try/Catch` for `On Error GoTo m_err`, but I still need to look at what the build targets.

For lookups I want one small helper, `uzel_ind(s_m, i_max, s)`. It scans index 0 to `i_max` and returns the first match, or -1. Taking an explicit upper bound matters because the group array starts out as `Nothing`. With `n_gr - 1 = -1` the loop never runs, so the `Nothing` array is never touched. I could leave `Array.IndexOf` in place, since it is plain framework. But the group array needs a bounded search anyway, and one helper used everywhere keeps things uniform. There is one subtle difference. The helper compares with VB `=`, so `Nothing` equals "" and `Option Compare` applies, whereas `Array.IndexOf` uses `Equals`. The values compared are read from files or grid cells with `& ""`, so I don't expect this to change any result. The `j > 0` test on the label lookup stays as it is.

The lists become arrays with counters `n_gr` and `n_mat`, grown with `ReDim Preserve`. When a new material row is added, `d_kol(n_mat)` is zero-initialised by the redim, so `d_kol(j) += d_m` still works with j equal to the old count. The group logic gets rewritten around a single key `s_g`. In mode 1 the key is the node description and a new group is always added. Mode 2 uses "" with one group created on first use. Mode 3 uses the menu text and adds a group only when the lookup fails. VB gives `And` higher precedence than `Or`, so `i_podchet = 1 Or i_podchet = 2 And n_gr = 0 Or i_podchet = 3 And i_gr < 0` groups the way I intend. In mode 1 the lookup result is simply overwritten by the new index. In mode 2 after the first row the lookup of "" returns 0, which matches the old `Count - 1`.

Each `Continue For` turns into a `GoTo` to a numeric label placed just before the matching `Next`. The labels 1, 2 and 3 are distinct within the procedure, and the label for the outer loop sits after the inner loop's `Next`. `IsNot` becomes `Not ... Is Nothing`, here and in the parameter-filling routine.

In `uzel_gsu`, I declare `s_m(-1)` so that an empty file still returns a zero-length array rather than `Nothing`. That keeps "readable but empty" apart from "unreadable", just as `ToArray()` did. The first lookup, on `s_uzel_kod`, now passes `UBound`, so a `Nothing` array would fail there as before. That path deserves a glance.

For testing, the form needs to compile under the target language level. I would then produce the node specification in modes 1, 2 and 3 for a mix of repeated and distinct node types and compare the result row for row, and its grouping, with the current output. I would also check a node whose label multiplies the quantity, an empty .gsu file, and a missing node list that still shows its message.